The title fade-in in PointGameUI's ZJ effect passes its DOTween call to tweens.Add wrapped in an extra, unneeded pair of parentheses. This is noise, not a bug. It should read like the neighbouring tweens.Add calls, with the same fade behaviour, as part of a general readability tidy-up.

Right now the alpha tween is built with DOTween.To on a local float a, going from 0f to 1f over ZJEffectTime with Ease.Linear. Its OnUpdate callback writes a into txt_zjTitle.color while keeping the existing r, g and b. The whole expression sits inside a second set of parentheses before it reaches tweens.Add. Those outer parentheses do nothing. The call next to it, rect_zjTitle.DOMoveY, and the one after it, rect_viewport.DOLocalMoveX, pass their tween straight to tweens.Add, so this line is the odd one out.

I'm only dropping that outer pair. The tween setup, the ease, the callback and the order of tweens.Add calls all stay as they are, so the list holds the same tweens. I could rewrite the fade with a DOFade-style shortcut, but that changes the code path, and this is meant to be a cleanup. I'm doing a similar tidy-up in the network code: simplifying the timestamp calculation and the texture callback. No test is needed beyond checking that the scene still compiles and the title still fades in.